On Mono, typing into the server grid on the database settings screen (FormConfig) loses every key after the first. As a result, a new server added with F4 cannot be entered and saved correctly. Typed cells should fill from every keystroke on Mono, as they already do on .NET.

DadosDataGridView is meant to be edited only through its KeyPress handling. Its EditMode is EditProgrammatically, and as far as I know nothing calls BeginEdit. Mono still opens an editing control when a key is typed into a cell. That box then takes the focus and swallows the following keys, so the form's own KeyPress logic sees only the first character. That logic is probably also what shows the password as asterisks. I would rather not rewrite the grid into normal cell editing, because the KeyPress path carries the screen's behaviour, such as the password masking. The smallest fix is to handle CellBeginEdit and always set e.Cancel. On .NET that event should never fire here, so the handler changes nothing there.

The configuration test should pin this down. It should press F4 and click each new cell (IP, Banco, Usuario, Senha) on the display. It should type into each one, check that the password cell reads "******", press F12, and confirm that WEB.CFG's SENHA1 deciphers to the whole password.